The float-to-16-bit conversion in WavExporter has small clarity problems. The rescale factor is a bare magic number, 32767. A two-byte buffer is allocated only to be thrown away at once. The code should show its intent plainly, and the WAV output must not change.

In the loop that converts samples, each float in dataSource is multiplied by rescaleFactor and cast to short. The result is turned into bytes with BitConverter.GetBytes and copied into output at offset i * 2. rescaleFactor is the literal 32767. That value equals Int16.MaxValue, so I can use the named constant instead. It says why the number is there, and the arithmetic stays the same. Inside the loop, a new Byte[2] is allocated and then replaced straight away by the array GetBytes returns. I can declare bytes directly from the GetBytes call. That removes one allocation per sample and keeps the behaviour. GetBytes on a short already gives two bytes, so CopyTo still fills exactly two slots.

Clipping and endianness are not affected by this change. A test should check that the byte output for known samples, such as 0.5 giving 16383, does not change. The same kind of tidy-up applies to UIKnob's value getter, which I will make return its expression directly.